The ribbon test that clicks every module button and checks that each one opens its form sometimes hangs under Mono. The frmCadFuncionarioRH screen loads its lists in the background. If the test closes it before those loads finish, an error box pops up off the UI thread and Mono locks up. The test should run to completion reliably.

Right now the loop in FaixaDeOpcoes_CadaBotaoDosModulosAbreOSeuFormulario records the MDI child count, invokes the button's click, pumps messages with Processar(30), and then goes on to check and close the new form. That works for most screens. frmCadFuncionarioRH is different: it fills its lists on background threads and then marshals back with Invoke. When the form is already disposed, that Invoke fails. The failure is reported in a message box that is not on the UI thread, and under Mono closing that box freezes the run.

I don't want to special-case the form by name or add a fixed sleep. Instead I'll take a generic measure of busy thread-pool workers, which is GetMaxThreads minus GetAvailableThreads, right before each click. After the click I keep pumping with Processar(20) until the count falls back to that baseline, with a 10-second cap so a stuck worker can't hang the test forever. Comparing against the pre-click count, rather than zero, tolerates unrelated pool activity that was already running. Forms with no background work pass straight through. The measure is probably approximate, but the timeout bounds the cost. Only this test file needs to change.